The package importer treats packages whose PackageFormatVersion is "3" as SSIS 2012. Those packages use the older layout, in which values are stored in DTS:Property elements, so reading them as 2012 gets them wrong. Format "3" should import as SSIS 2008. The importer also needs to build and run in a configuration without data flow support, where the offline schema step is not available.

GetSsisVersionFromPackageFormatVersion trims the value and then maps "2" to Ssis2008, "3" to Ssis2012 and "6" to Ssis2014. Anything starting with "8", and any other value including null or empty, falls to Ssis2016. The layout choice follows the returned version. A format-3 package stores its properties in DTS:Property elements, like format 2, so treating it as 2012 probably sends it down the wrong reading path and drops or misreads values. I am changing case "3" to return Ssis2008 and rewriting the doc comment so it says " 3 " gives Ssis2008. The "2", "6", "8…" and fallback cases stay as they are. With this, the function no longer returns Ssis2012 at all. Callers that branch on Ssis2012, or that compare versions against 2012 such as the maintenance cleanup task's DeleteFromAllBricks check, still need a look to confirm format-3 input behaves sensibly.

The offline schema block in the package import path uses OfflineSchemaBuilder, and that depends on data flow types. The rest of the importer fences data flow code with the same conditional symbol, so I am wrapping this block in it as well, rather than adding a runtime check. In a build without the symbol, CreateOfflineSchema is silently ignored. The unit tests should pin down: " 3 " and "3" give Ssis2008, "2" gives Ssis2008, "6" gives Ssis2014, and "8…", null and empty give Ssis2016. The importer should also compile both with and without the symbol.